The in-game panel no longer fits the rest of the game code. The scene manager now hands back play mode and phase as plain integer codes, scene switching is done by integer scene code, and the interface layout table has renamed its in-game entries for the point markers and the score and turn digits. Callers that only have integer button codes also cannot reach the option-touch and adjust-bar handlers. The panel should build again, place its markers and digits where it did before, and keep its mode-dependent messages, buttons and menu returns working.

Right now the panel compares `scene.GetPlayMode()` straight against `SceneManager.Mode.Battle` or `SceneManager.Mode.OnePlayer`. It does this in the turn-over and turn-name messages, in the end-turn popup, in the medal handling at game end, and in `ShowTurnName`. The scene manager now declares `Phase` and `Mode` as named int codes, and Bomb makes the same comparisons through a cast. So the getter probably returns a plain int now, and comparing an int with an enum member will not compile. My fix is to cast the result to `SceneManager.Mode` at each comparison. The enum members keep the same values, so the branch each mode takes does not change.

Scene switching works the same way. The menu's `SwitchScene` gains an int entry point that casts to `GameCanvas.SCENE_INDEX`. Where the panel returns to the main menu, in the `StartButton` case of `TouchOnOption` and in `TouchRank`, I pass `(int)GameCanvas.SCENE_INDEX.MAINMENU`. The scene still switches to the main menu as before.

The layout table has new names for the entries the panel reads. The five point markers now start at `INGAME_POINTLIST1`, and the score digits start at `INGAME_STAT_SCORE1`. The turn digits reuse that same base with an offset of `i+4-1`. That only works if the two turn entries sit directly after the four score entries, and if the five point-list entries are contiguous. The old code relied on the same adjacency. I still need to check the layout table so that the rename kept the order, or digits will land in the wrong places. I would rather keep the base-plus-offset form than list each entry by name, because the loops already depend on it and the rest of the table appears to follow the same pattern.

Some callers hold a button as an int, probably the touch controller or other scripts that store codes. For them I add int overloads of `TouchOnOption` and `SetLastAjust` that cast to `ButtonIndex` and forward to the existing handler. I considered changing the existing signatures to int, but that would lose the named cases in the switch and break any callers that pass enum values. A thin forwarding overload keeps both kinds of caller working. One edge case: an int outside the enum's range becomes an unnamed `ButtonIndex`. It should fall through the switch without hitting a case, so I should check how that switch handles values it does not name.

`Mode` has aliases. `Single` and `OnePlayer` are both 0, and `Battle` and `PlayerToPlayer` are both 1. A cast comparison against `Battle` is therefore the same as one against `PlayerToPlayer`. That matches what the enum values already meant, so no behaviour shifts. The `(int)scene.GetCurrentPhase()` and `(int)scene.GetWinPlayer()` casts already produce ints and need no change. Bomb and the menu get matching casts and overloads, and other panels that compare play mode or switch scenes still need a look.

For tests, the first thing to pin down is that the project builds. Then the five point markers, four score digits and two turn digits should get the same screen positions as before. The start button and a tap on the ranking should both return to the main menu, whether the button arrives as an enum or an int. In Battle mode the panel should still show the turn-over text, the per-player turn text, the end-turn popup and the player-name colours. In one-player mode the medal path should still run at game end.